When nested configuration source scopes are in use and the inner scope is disposed, key verification gets switched off entirely. It should instead go back to whatever verification setting the enclosing scope had, so outer scopes that verify keys keep verifying them after an inner scope ends.

Each SourceScope keeps a reference to its inner (enclosing) scope and sets IsVerifyingKeys from its constructor argument. When the scope ends, it bumps Version, sets IsVerifyingKeys to false unconditionally, and restores _scope to _inner. That hard-coded false is the bug. If an outer scope was created with verifyKeys true and a nested scope then ends, verification stays off for the rest of the outer scope, even though the outer scope is current again.

The fix is to remember each scope's own verify flag in a private field, _verifyKeys, and on teardown restore IsVerifyingKeys from _inner._verifyKeys. I can't just read IsVerifyingKeys back, because that value is shared state, not per-scope state. The Empty sentinel uses the parameterless constructor, so its field defaults to false. That means leaving the outermost scope still ends with verification off, as it does today. A test should nest a verifying scope, then a non-verifying one, close the inner one, and check that verification is on again. Closing the outer scope should leave it off.